The data set picker in the form misbehaves in two ways. When no demo data sets exist, it throws instead of coming up empty. Reading the list box's selected value also returns the stored data set object rather than its name. The selected value should be the data set name, matching what is displayed.

The list box is bound through a BindingSource over demoDataDict. It shows "Key" as text but uses "Value" as ValueMember, so SelectedValue hands back the dictionary value. Anything reading SelectedValue is probably expecting the data set name, the same string stored in SelectedDataSet and checked with ContainsKey. Pointing ValueMember at "Key" makes the displayed text and the selected value the same name. I'll update the comment above the binding to say the key is both shown and read back. Callers of SelectedValue elsewhere still need a look to confirm they treat it as a string.

In the fallback branch, SelectedIndex is set to 0 without checking the count. On an empty dictionary that index is out of range. I'll guard it with demoDataDict.Count > 0. SelectedDataSet still comes from FirstOrDefault().Key, which is null when the dictionary is empty, as the existing comment says.

Tests should pin down two things. An empty dictionary must not throw and must leave SelectedDataSet null. With a populated dictionary, SelectedValue must equal the selected key.